A CallBlackScreen request made in the frame right after the full-black actions have run is not handled correctly today. It should run while the screen is still fully black, before the fade back starts, so the screen behind is never shown partway through the queued work.

Right now the coroutine sets runningActions, drains pending in a while loop, and clears runningActions in the finally block. Only after that does it yield one frame and set ShowingPeek to start the fade back. So a call arriving during that single yielded frame comes in after the drain is finished and the flag is off. It does not run at full black alongside the other actions. Since the test expects the late action to see Fader alpha at 1, it probably ends up running during the fade back or later.

My fix is to put the yield inside the drain loop. I wrap the existing drain in a do/while: drain everything pending, yield one frame, and loop again if anything new has arrived. Keeping the yield inside the try means runningActions stays true through that frame, so a late call is queued instead of being dropped or starting a new fade. The extra frame before ShowingPeek is kept, because the yield now happens on every pass. An action that keeps queueing more work would hold the screen black, which is acceptable. I also update the summary comment. The test should wait until runs is nonzero, make a call, and assert that the action sees alpha 1 and that the screen still hides afterwards.